When an enemy that is burning or paralysed gets pulled into a gravity effect or launched into a rise, the burn or palsy status keeps going alongside the new state. Entering gravity or rise should end any active burn or palsy, so that the status effects and their visuals don't leak into, or conflict with, those control states.

Right now StartGravityState and StartRiseState only set CurrentState to OnGravityState or OnRiseState and set the matching state enum value. They never look at m_isOnBurn or m_isOnPalsy. So a burning or paralysed enemy stays flagged as burning or paralysed, and probably keeps whatever the burn or palsy logic does, such as ticking damage, slowing, or effects. That mixes with the gravity pull or the rise. The cleanest fix is to check both flags at the top of each Start method and call the existing EndBurnState and EndPalsyState. Those helpers already own the teardown, so I'm not resetting fields by hand.

I do the cleanup before CurrentState is assigned. That way, if the End methods touch the state, the new state still wins. I should still confirm what each End method does with state. Other entry points, like knockback, may need the same treatment, but I'll leave them as they are for now. A test should start a burn, or a palsy, then trigger gravity or rise. It should assert that the flag is cleared and that the enemy ends up in the Gravity or Rise state.